The out variable that receives the result of SetLMServerLoggingLevel is named `my`. That name says nothing about what the variable holds, so the switch that follows is hard to read. The variable needs a descriptive name, and behavior must stay exactly the same.

At present the server-only branch declares a ServerLoggerNeeded local called `my`. It passes the local as the out argument to SetLMServerLoggingLevel and then switches on it to decide whether onlyBrokerError and the related flags get cleared. The name `my` hides that this is the answer to "which server logger is needed". It is the same kind of throwaway naming as `sr2` and `tmpStr` in the error-report and broker-message code, and I am renaming those alongside this one.

I am naming it serverLoggerNeeded so it matches its type. I am keeping the separate declaration rather than switching to an inline out var, so the change stays a pure rename with no change in language-feature use. The name is used in three places: the declaration, the out argument and the switch. No case labels or arguments change. Since no behavior changes, a normal build and the existing tests are enough, and no new test is needed.